Two host-runner jobs around the OPC UA server interface misbehave.

O3 exports an interface to a file. When the part refuses the export, for example because the target folder does not exist, the job should report that refusal and not fail.

O5 renames a data block. It should go through the same route the product uses. Only the paths into the renamed block should follow the new name. A sibling block whose name merely starts with the old one, such as DB_old next to DB, must keep its mappings.

In O3 the job runs `ExportServerInterfaceFile` and then always calls `XDocument.Load(args[2])` to count the UA nodes. If the command did not return `CommandReturnCodes.Ok`, no file may exist, so the load probably throws and the refusal is lost. I will return `Describe(result)` right after the command whenever the return code is not Ok. I will not wrap the load in a try/catch: the command result already says why, and the caller should see the part's own answer. The test exports into a missing folder and checks that the result starts with "TargetError: ".

In O5 the job builds a `ServerConfigurationObjectAdapter` by hand from three factory services and the id, then calls `WelratorInterfaceAdjustLocalData`. That reproduces wiring the product itself does not use. The comment there says the rename reaches the interface through its adapter, which issues the part's command. So I will ask the service factory for `IServerInterfaceListNodeService` and call `TryAdjustLocalData` with the new name, the old name and the block id. Registering `CommonCommandTarget` and loading it in the `DlcManager` has to stay ahead of that call. `TryAdjustLocalData` probably returns whether it acted. The job ignores that value and reports the mapped nodes as they end up.

The business-logic side changes with this. `AdjustLocalDataMappingForDatablocks` used to call `ChangeDataBlock(oldDbName, newDbName)` on every mapped node. It will now filter with `StartsWithBlock` on the old name and rewrite only those nodes. The O5 test adds a DB_old block and a second node mapped to it. It pins down that the DB node becomes "Line"."Speed" while the DB_old node keeps "DB_old".Speed.